When a check result comes back as an error, users are currently offered Ok/Cancel and can push the run through. Warnings, meanwhile, just show an Ok box and abort. It should be the other way round: warnings should let the user confirm or cancel, and errors should always stop the run.

Today the check-result handler reads `msgType` from `kvb.ObjectValue` and upgrades the box to `MessageBoxType.OkCancel` only when `msgType == UiMessage.eType.Error`. Everything else stays `Ok`. The `IsCancel || msgBoxType == MessageBoxType.Ok` check afterwards then lets only an error continue, and only when it is confirmed. Warnings and information always abort. That is inverted. An error must never be confirmable, while a warning is what the user should be able to accept. The odd "WARNUNG MESSAGE" comment inside that branch already hints that it was meant for warnings.

The smallest fix is to switch the comparison to `UiMessage.eType.Warning` and leave the abort condition alone, because the rule that "Ok means stop" becomes correct once only warnings get OkCancel. The comments describing that branch and the abort need updating to match. A similar OK/Cancel abort check in another view model also needs to behave this way. Tests should cover four cases. An error result aborts and shows no Cancel option. Information aborts. A warning continues on Ok and aborts on Cancel.